When the "zip before upload" option is on and zipping fails, the upload goes ahead anyway. A typical cause is a file in the dropped folder that another process holds open. The user already sees the error dialog for the failure. Then the partial or missing zip is sent to the server, or an upload of it is attempted, and the status line ends with a plain "Done" as though everything worked. A failed zip should stop that upload: nothing should reach the server, the run should finish with "Done with errors", and the temporary zip should still be cleaned up.

Right now MakeZipFileOutOf catches IOException and the zip exception itself, and shows each through Alert instead of throwing. It returns void, so the caller has no way to tell that anything went wrong. ZipFiles logs "Temporary zip file created.", broadcasts "Done.", adds the temp path to temporaryZipFiles and returns that path no matter what happened. The upload loop therefore treats a broken or partial zip exactly like a good one.

I'll have MakeZipFileOutOf return a bool. It returns true after the stream is finished and closed, and false once either catch block has run. Throwing instead would undo the decision to handle the error in one place, and the user would risk seeing the error twice. With the bool, ZipFiles returns null on failure. It should still add the path to temporaryZipFiles first, so the cleanup pass removes any partial file left on disk. I'll reword the comment there and the returns doc so the null case is documented. The log and "Done." broadcast still fire on failure; that's cosmetic and I'll leave it.

In the upload loop, a null docPath has to be checked before SizeLimit or anything else touches it, because those would fail on a null. When I hit one, I set res to UploadResult.ERRORS and break. Continuing makes little sense, since the error has already been shown and the user expects the drop to stop. I still need to confirm that every caller feeding filesToUpload passes ZipFiles' result straight through, so the null can actually reach the loop.

A test should drop a folder containing a file opened with FileShare.None. It should assert four things: exactly one modal, starting with "FTP Uploader: Sharing violation"; no held.zip on the server; no held.zip left in the temp directory; and the final statuses "Done with errors", "Removing temporary zip files...", "Done.".